The high-speed-train "Base Station Initial Distance" and "Base Station Minimum Distance" settings show and parse their values as times (microseconds) even though they are distances in metres. The property grid should treat them as lengths, so "300 m" or "2 km" work and values display in metres.

Both distance properties in the settings class have a TypeConverter of FadingShortTimeConverter<FadingIntSix>. That is the same converter MinDelay uses, so a stored 300 is rendered with a "us" suffix and length units are rejected. The defaults, BaseStationInitialDistanceDefault_m and BaseStationMinimumDistanceDefault_m, are plainly in metres. The cause looks like a copy-paste from the delay properties. The antenna's XCoordinate and YCoordinate have the same problem and need the same fix.

I want FadingDecorLengthConverter instead of a new distance converter, because it already handles length units. I keep the FadingIntSix precision argument so the number of decimals stays the same and only the unit changes. The test should get the converters through TypeDescriptor rather than constructing them directly. That way it checks the attributes themselves. It should assert that 300.0 on BaseStationInitialDistance converts to "300.000000 m" and that "2 km" on XCoordinate parses to 2000.